The doc comments on the service methods name error statuses as "NotFound404" and "BadRequest400". The code actually throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest, so those names match nothing a reader can search for or find in the enum. The wording of these comments should be brought in line with the real enum member names across the services, so that the documentation points at what the code throws.

In this service, the GetById, GetFullById and GetBaseById summaries say that a miss throws NotFound404. The Insert summary says an empty bulk result is reported as BadRequest400, and the Update summary says the GetById check throws NotFound404. In the sibling services I am touching, the code next to these comments is throw new ApiException(StatusCodeEnum.NotFound) and StatusCodeEnum.BadRequest. The numeric suffix is therefore not part of any identifier. It probably comes from an older naming habit, and it makes a reader look for members that do not exist.

The fix is a wording change only. I replace each "NotFound404" with "NotFound" and each "BadRequest400" with "BadRequest", and leave the rest of every sentence as it is: the tenant and active filters, the one-element bulk path, and that nothing is written after the GetById check fails. I thought about writing "NotFound (404)" to keep the HTTP hint. I decided against it, because the comments should mirror the enum name exactly, and how the status code maps to HTTP is the job of whatever handles ApiException. Method signatures and bodies do not change, so the service's behaviour stays the same.

The same phrasing appears in other services: ProScheduleExecutors, SegProfileSubtypeDocument, ReportActivity, GuiDetailBlockHome and CatalogSparepart. Those need the same edit, and a project-wide search for "404" and "400" in comments should catch any I have not reached yet. No test is needed, since nothing executable changes. A build is enough to confirm that the XML doc comments are still well-formed.